Tests can finish green even when the client's code throws partway through a flow, because such exceptions are logged and play goes on. Tests need a simple, uniform way to check that a flow ran without any exception being logged.

The World test helper already exposes Printed(start). It locks EngineLoop.Printed and reports whether any logged line begins with the given prefix. The host loop is being changed to match the Unity player: an exception raised by Commands.Run is caught and logged with an "Exception: " prefix instead of stopping play. That keeps the run going, but a test no longer fails on its own when client code throws. It has to look at the log itself.

I'll add a small static helper beside Printed that asserts no line starts with "Exception", with a clear failure message. Tests call it at the end of a flow; the hunt tests are the first. Making it a named helper rather than a bare Assert.False in every test keeps the prefix in one place. The check depends on the host's prefix staying the same. It also matches any other logged line that happens to start with "Exception", which is probably acceptable.